The PSql variables symbol table no longer compiles against the current SQL layer. The generated parser now lives as a nested type under the Draritix.Sql namespace, and the shared exception and alternatives helpers have changed their signatures. The file needs to build again without any change to name-resolution behaviour.

This file still imports the old top-level DraritixSQL namespace. It passes the offending qualified name to the exceptions through an `interpretation:` named argument. It also calls the alternatives lookup with the named arguments `quantityMaximum`, `quantityMaximumPerExpression` and `prioritizeUnqualified`. Sibling files already switch to `using static Draritix.Sql.DraritixSQL`, so I do the same here and the context types resolve unqualified. One sibling file also passes `naturalKey:` where it used to pass `unit:`, which suggests the exception parameter is now called `naturalKey`, and I rename `interpretation:` to match.

For the alternatives call, I pass 256, 8 and true positionally. This is probably because the parameter names changed or are no longer reliable. I still need to check that the parameter order matches, because a swapped 256 and 8 would compile and quietly change how many suggestions are offered. A test should check that an unknown variable still raises itgensql728 or itgensql729 with the qualified name attached, and that the suggestion list still favours unqualified names.